The generated SDMX structure classes disagree on which conversion type they declare for plain string attributes such as conceptRef, conceptVersion, conceptAgency, conceptSchemeRef, conceptSchemeAgency, codelist, codelistVersion and codelistAgency. The same schema type is tagged a different way in each class. Some of those tags may not match what the LiquidTechnologies runtime's conversion enum provides, and some imply a different whitespace treatment than the schema intends. Every one of these attributes and simple-type collections should declare the same plain string conversion, so the classes compile against the runtime and serialise the values identically.

In this class, all eight reference attributes carry an AttributeInfoPrimitive whose conversion argument is ConversionType.XmlString. Each also has WhitespaceRule.Preserve. conceptRef, conceptAgency, conceptSchemeRef, conceptSchemeAgency, codelist and codelistAgency also carry the identifier pattern "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*". conceptVersion and codelistVersion have a null pattern. Sibling classes declare the very same attributes with other names: type_normalizedString in one, ct_string in another, and a bare String in a third, including in the XmlSimpleTypeCollection constructors for AttachmentGroup and AttachmentMeasure.

The cause is plain inconsistency. These are ordinary xs:string-style attributes, but four different enum members are used to say so. It is unclear whether XmlString, ct_string and String all exist on the runtime's ConversionType enum, and I still need to check that. Either way, one schema type should map to one conversion. The normalizedString variant is the worst of them. It promises a whitespace normalisation that sits oddly next to a Preserve rule and a pattern that never permits whitespace anyway. I am settling on ConversionType.type_string everywhere, since that member names the plain string conversion directly.

I could instead leave each file's spelling alone and add aliases on the enum so every name resolves. That would keep the disagreement alive and hide which conversion is actually meant. I could also switch the reference attributes to a token or normalized conversion. That changes runtime behaviour rather than just declarations, and it contradicts the Preserve rule each attribute already states. The narrowest correct fix is to swap only the conversion argument. The attribute name, namespace, validator method names such as IsValidConceptVersion, the whitespace rule, the pattern and the trailing -1, -1, null... arguments all stay as they are.

There are edge cases to keep in mind. The pattern ends in *, so an empty string still matches and empty values remain legal after the change. The version attributes have no pattern, so their setters keep running no restriction check. A value containing a tab or newline would be rejected by the pattern regardless of the conversion type. Where a class previously used the normalized conversion, though, the parsed value could differ before validation, so that class probably sees a small behaviour shift on malformed input. I also need to check that the runtime's type_string conversion treats null and absent optional attributes the same way the old members did. One sibling notes that reading an absent optional attribute throws, and that behaviour should not silently change.

The swap has to be applied consistently across every structure class. That covers the Net20-qualified attribute form used here, the short AttributeInfoPrimitive form in the siblings, and the XmlSimpleTypeCollection<string> constructors that take a conversion type. The rest of the structure namespace probably has more occurrences beyond these classes, so I will search the whole project for each old member name and replace them all. Afterwards, if no code references them any longer, the old names can be considered for removal from the enum, but only once that search comes back clean.

Tests should pin down several things. The project must build against the runtime. Each of these attributes must round-trip unchanged through read and write. An empty string must still be accepted. A value with a character outside the pattern, such as a space or a dot, must still be rejected for the patterned attributes and accepted for conceptVersion and codelistVersion. AttachmentGroup and AttachmentMeasure collection entries should get the same checks, so the element collections and the attributes are shown to behave the same way.